When every payee row in the table is marked deleted but not yet committed, the CSV checks don't report "Payees: no records have been imported." The user can then go ahead with nothing to file. An empty payee list should be flagged the same way whether it never had rows or had all of them deleted.

The check now tests t.Rows.Count == 0. Rows.Count still counts rows in the Deleted state, so a table holding only deleted rows passes as non-empty. The comment above the check describes this gap. Further down, the row counter already skips deleted rows when it numbers the messages, so the emptiness test should skip them the same way. I'll count with t.Select() instead, which leaves out deleted rows, and rewrite the comment to say that.

Elsewhere, ordering matters. Mono's Select() can follow a grid's sort, so the other numbering code probably walks Rows directly and skips Deleted rows. Here only the length is used, so order doesn't matter and Select() is fine. A test should load one payee, delete it without committing, run the checks and expect the "no records" message. A second test should check that a table with one live row does not get it.